The roulette window refers to item types, lottery reward types and tooltip types by names that do not match the ones the other shop, festival and activity windows are moving to. Each window has used its own spelling for the gift-pack item type and for the gift or item tooltip modes, so the code cannot settle on one shared set of definitions. The roulette should use the same names as the rest of the UI. Gift packs must still show the gift tooltip and fetch their contents, and other items must still show the item tooltip and their names.

The roulette window checks item and reward kinds in several places. FormatItemName looks up a display entry: for gift packs it always uses entry 1 of the gift type, and for anything else it uses the reward's own type and id. The wheel builder gives item rewards a DungeonIcon keyed "type_id" and decorates the count label with the item name. The feedback message switches on the reward type. The click handler opens MobTipsUI with a gift or equip tooltip mode and a key, sets the roulette item room, and asks GameClient for gift contents when the reward is a gift pack. All of these read enItemType.eITType_GiftPacks, LotteryRewardType.lrtItem, and the tooltip modes enTT_GiftItem and enTT_EquipItem.

The problem is naming drift. Other windows reach the same concepts through different enums and members. MobFestivalRewardUI uses ettt_Gift and ettt_Item. MobActiveUI uses ET_Tile and ET_Item. MobMagicShopUI uses ettt_exchange and ettt_shop. MobShopUI uses Item.enItemType.ENT_GIFT and ENT_PACK. GameClient passes a package compartment id where an item type is meant. Those windows are being moved to a single ItemType enum and a single pair of tooltip modes, enTT_Gift and enTT_Item. The roulette has to follow, or it will refer to names that no longer exist.

My approach is a plain rename at each use. eITType_GiftPacks becomes ItemType.IT_Gift, lrtItem becomes LotteryRewardType.LRT_Item, and the two tooltip modes become enTT_Gift and enTT_Item. I could leave local aliases or cast against literal numbers, as MobFestivalRewardUI and MobMagicShopUI do with the literal 13. That would bring back the scatter this work is removing, so I keep the symbolic names. The logic stays as it is: the gift branch in FormatItemName, the gift-only TipId, the IR_Roulette room, and the getGiftInfo request are all untouched.

The risk is in the numeric values. Every item-type comparison casts the enum to int and compares it with mItemType, which comes from server data. IT_Gift must have the same value that eITType_GiftPacks had, and LRT_Item must equal the old lrtItem. If not, gift packs would silently fall into the item branch and look up a missing entry. The missing-entry case itself stays harmless: FormatItemName checks for null, and the feedback path leaves the message empty. Since MobFestivalRewardUI and MobMagicShopUI treat main id 13 as the gift type, IT_Gift is probably 13, but I still need to confirm that against the new definition.

Elsewhere, the MobTipsUI enum should keep only enTT_Gift and enTT_Item plus whatever other modes it really needs. I need to check that nothing still uses the old tooltip names. The old enItemType and any lottery enum with lowercase members should disappear once no caller references them. Any other user of lrtItem needs a look so that the enum can be renamed in one place.

A test should build a lottery info with one gift reward and one ordinary item reward. The gift reward should produce a gift tooltip whose TipId is just the type number, and it should send a getGiftInfo request with its item id. The item reward should get an item tooltip keyed "type_id", with no gift request. The test should also check that FormatItemName resolves gift rewards through entry 1 of the gift type and everything else through its own type and id.